The helper FreeSqlContext.SelectWhereSqlToDataTable now takes a generic type parameter, so the calls to it in the game data queries in torveNex.DB no longer compile. This covers the FPS/GPU-memory aggregate query and the two time-interval queries that select games having both a report and a hardware config. These callers need to build again against the new signature, and they should keep returning the same DataTable results they return today.

Three places call FreeSqlContext.SelectWhereSqlToDataTable(sql, params) with an anonymous parameter object. The first is the aggregate over GameDataInfo filtered by GameId, whose result is checked for a NULL MaxFPS to detect zero rows. The other two are the TimeInterval queries with EXISTS subqueries on GameReportInfo and HardwareConfigInfo, and one of those feeds its table into DataTableToList.DataTableToDataList<DataTimeInfo>. The helper has probably been made generic in a change elsewhere, likely so it can tie into FreeSql's typed select. The type can't be inferred from these arguments, so the calls need an explicit type argument.

These queries are raw SQL and return a DataTable, not an entity. Naming a real entity such as GameDataInfo would suggest a mapping that isn't happening, and the joined or aggregated result fits no single entity anyway. So I'll pass object at each site, which is neutral and leaves behaviour as it is. I still need to check what the helper does with the type parameter. If it uses it to pick a table or to apply mapping, object might behave differently. Other callers of SelectWhereSqlToDataTable across the project probably need the same update. A test should confirm the aggregate still returns one row with a NULL MaxFPS for an unknown GameId, and that the time-interval queries still return the same rows and map into DataTimeInfo.